Access-level values for UI elements are named inconsistently across the code. One view model denies with "Deny", another with "Denied", "Hide" or "Invisible", and the grant levels are spelled "Read" and "Write". That makes it unclear whether these are distinct behaviours, and easy to pick the wrong one. The goal is a single vocabulary with one name per level: hidden, read-only and editable. Every place that sets or compares an access level, including the provider-exchange screen's module, journal and FAH-dependent properties, should use it. The visible behaviour of the screens should stay the same.

The provider-exchange view model exposes several RightType properties. One grants editing only outside FAH mode, with a loaded item that has ModulesComplementaires, and when ChargerDossierCourant succeeds for a folder that is not EstEtalon. It defaults to Deny otherwise. The stocks, situations and VAT-declaration properties start at Read and rise to Write when CurrentItem.ModulesComplementaires is present and the matching EstStocksCoche, EstSituationsCoche or EstDeclarationsTVACoche flag is true. The journal-list property becomes Write only when TypeSelectionJournaux is CertainsJournaux. The last property returns Write outside FAH and Deny inside it.

The problem is naming, not this logic. Elsewhere in the solution the same "don't show this" idea appears as Deny, Denied, Hide and Invisible. The writing and read levels are Write and Read. I am settling on three names: Hidden, ReadOnly and Update. Every call site, default value and comparison moves to them together. Examples are the grid right type in the entries screen, the dependency-property defaults in the partner detail control, and the lettering tab rights. Renaming only some files would leave the enum with parallel members and keep the ambiguity alive. Keeping the old names as aliases would also defeat the purpose, because nobody could tell which spelling is canonical.

In this file the branching stays exactly as it is. Only the values returned change: Deny becomes Hidden, Read becomes ReadOnly, and Write becomes Update. The one thing I need to confirm is that Deny really meant "not shown" in the converters or behaviours that consume RightType. If Deny had been rendering as visible-but-disabled, mapping it to Hidden would quietly change the screen. That is probably not the case, since the lettering code already treated Invisible as the hidden state. Still, the consuming binding code needs a look before I fold all four deny-style names together. The comments here still speak of Write, Read and Deny. They describe the intent correctly but use the old words, so they are worth rewording when I touch them.

Beyond this file, anything that switches on or compares RightType needs the same treatment. The lettering tab fallback checks for the hidden value before returning to the matching tab. The entries screen skips building the list when the strategy result is hidden. XAML that sets RightType values by name also has to move with the rest. A missed compiled reference will fail the build, which is helpful. A missed string in markup will only fail at runtime, so a search through the XAML for the old member names is needed.

Tests should pin the mapping per property. Outside FAH, with modules present and a non-étalon folder, the first property is Update. With a null CurrentItem, or an étalon folder, it is Hidden. Each module property is ReadOnly when CurrentItem or ModulesComplementaires is null, or the flag is false, and Update when the flag is true. The journal property is Update only for CertainsJournaux and ReadOnly for other selection types or missing criteria. The FAH-opposite property is Update outside FAH and Hidden inside it.